The SOLTEBEX source files carry `using` directives that nothing in them uses, including charting, serial ports, interop and several MITEZA control namespaces. These add build warnings and noise, and they suggest dependencies that aren't real. The imports should list only what each file actually needs.

This file imports System.IO, System.Windows.Forms.DataVisualization.Charting, System.IO.Ports, System.Runtime.InteropServices, MITEZA_CB_COMBOBOX_001 and MITEZA_TEXTBOX_001. As far as I can tell, nothing in it references any of them. That makes readers think the form talks to serial ports or draws charts when it probably doesn't. The same kind of stale imports show up across the project: the SOLTEBEX entry class, a few other sources, and a test file that uses Xunit. So I'm cleaning up the whole set rather than this one file.

I'm dropping only the directives I've confirmed unused and keeping the remaining MITEZA and System ones. I'm not reorganizing the code. The risk is extension methods or types that resolve only through a removed namespace, for example LINQ calls once System.Linq is gone elsewhere. The build itself is the check: it has to compile cleanly and the existing tests have to pass unchanged. If the project still uses the charting reference, that assembly reference probably needs a look separately.